When the network control interface starts, or when devices are re-enumerated while it is running, the device connect/disconnect event fires even though the caller is about to list the devices itself. Listeners get redundant or duplicate notifications. Only the periodic background scan should announce network devices that newly connect. Explicit start and refresh should not.

Right now ConnectNetworkDevices always calls RaiseSocketConnect and RaiseDeviceConnectOrDisconnect whenever it finds a configured device that is not connected yet. It runs from three places: synchronously in the start routine, so devices are already listed when start returns; from NetworkMonitorTask every second; and from the re-identification path in the other file, which then calls RaiseDeviceConnectOrDisconnect itself straight away. That last path raises the device event twice. At start, the caller lists the devices itself, so the event there is redundant too.

I'll give ConnectNetworkDevices a RaiseEvents parameter. Start and the re-identification path pass false, and the monitor loop passes true. I'm not moving the raising into the monitor loop, because only ConnectNetworkDevices knows whether anything was Found. I'm keeping RaiseSocketConnect unconditional, since it reports socket-level connects and the change is only about the device-list event. Probably worth a look at what listens to it. A test should check that starting the interface with a reachable device raises no device event, that re-identification raises exactly one, and that a device appearing later during monitoring raises one.